The realtime subscribe code no longer matches the current DataCenter API. It still calls the old realtime request method, so the realtime subscription paths do not build against it. Initial and follow-up realtime fetches should go through the current grouped realtime call, with the same result handling as before.

Here the code builds a request from the full cross product of the collected securities and fields. It awaits DataCenter.Current.RequestRealtimeDataAsync and builds a RealtimeSubscribeData only when the reply has non-empty Data. The DataCenter entry point for realtime data is now GetGroupedRealtimeAsync. It takes the same ParamFactory.Realtime.Create parameter and still gives an IRealtimeReplyData, so the fix is to call it in place of the old method. The null and empty checks on result.Data stay as they are.

I'm not adding a wrapper or keeping the old name, because sibling code in the realtime subscribe area is moving to GetGroupedRealtimeAsync at the same time. That includes the merged-codes path and the private RequestRealtimeDataAsync helper, and one call style keeps them consistent. The private helper shares its name with the old DataCenter method but is a separate member; only its inner call changes. A test should check that a non-empty grouped reply still produces subscribe data, and that a null or empty reply produces none.